The SD cards window still carries a private helper that shows a "Save changes" prompt when the scene has been changed by another scene window. It appears to be unused. It also holds the global write lock for the whole time the dialog is open. Dead code like this misleads readers about how scene conflicts are handled, so it should go. Behaviour must stay the same.

Right now ShowMsgBoxOfSceneHasBeenChanged takes LockManager.Instance.WriteLock() and builds a custom MsBox dialog with Save, Don't Save and Cancel buttons. It awaits ShowAsync while still holding that lock. Then it maps "Save" to ButtonResult.Yes and "Don't Save" to ButtonResult.No. Anything else, including dismissing the box, becomes Cancel. As far as I can tell nothing in this class calls it any more. It is private, so the only possible callers are inside this partial class. I still have to search every partial part of the type, and any XAML bindings, before I delete it. A leftover caller would fail the build, which is the check I want.

I could instead keep the method and fix its locking so the lock is not held across the await. But reworking code that nothing calls adds risk and gives nothing back. If a conflict prompt is needed later, it should be designed again around the real save flow. So I am removing it outright. This fits the wider cleanup, which also drops the unused selection types and event handlers in the strip animation panel. Once it is gone, the MsBox and ButtonDefinition usings in this file may be unused and should be checked. No new test is needed. A clean build, plus the existing SD card window behaviour staying unchanged, is enough.